A port typed into a device's Prim_Port cell in the channel form does not survive closing and reopening the form. The TCP_S7 alarm, TIA and SIMOTION channels should show the port again, for example 2000. That way a configured port actually takes effect.

In this grid's CellValidating handler, the CN_DEV_PRIM_PORT and CN_DEV_BACK_PORT cases call ValidatePropertyValue<int> against PrimaryPortNum and BackupPortNum. The property is an int, but the value handed over is Convert.ToString(e.NewValue), a string. Because of that mismatch, the port check probably never sees a proper int, so the edit fails to persist. A string conversion also sits in the TIA and SIMOTION port editors (e.NewValue.ToString()) and in the other device grid (Convert.ToString), so I'll fix all of them together.

I'll pass Convert.ToInt32(e.NewValue) so the value matches the generic type. I won't change the validator to accept strings, since the property and the type argument are already int. Two edge cases remain. A null NewValue now becomes 0 rather than an empty string. A non-numeric string would make Convert.ToInt32 throw, so I still need to check what the grid editor can hand over.

In the same pass, the DB_or_OB_Number setters currently write back the old dataBlock.DB_or_OB_Number. They should write Convert.ToInt32(e.NewValue) instead. The channel form test should type 2000 into Prim_Port, reopen the form, and expect TCP_ALARM2000, TCP_TIA2000 and SIMOTION2000.